In the Podium's build code, the colour row for the current place is held in a local called `w`. That single letter says nothing about what it holds, so anyone reading how rim, face and edge colours are chosen has to stop and work it out. Give it a descriptive name. Rendering stays exactly as it is.

Right now the method clamps `_place` into 1..5, takes that row of `Tones`, and stores it in a variable named `w`. It then reads `w[0]`, `w[1]` and `w[2]` through `Ui.Hex` to get rim, face and edge. The name doesn't tell a reader that this is the tone row for the place. The comment just above explains the clamping in detail, and the variable it describes is the least readable part of the block. I'll rename it to `tone`, which matches the `Tones` table it comes from. I considered splitting the row straight into three named values, but rim, face and edge already serve that purpose.

This is a rename inside a single method, so nothing else in the file should change. The clamp bounds stay the same, the indices stay the same, and so do the shader and studio colours. No test is needed beyond confirming it compiles and the podium looks the same. A test that checks place 0 maps to the first row and place 7 maps to the last would still pass unchanged.